Across the button-highlighting scripts, the resolved input position is held in a variable named `v`. That name says nothing about what it holds, so the source-priority logic and the hit test are harder to read and review. The variable should get a descriptive name everywhere, with highlighting behaviour left exactly as it is.

In this script's Update, a Vector2 starts at the origin. If Xperia mode is on and no XperiaM2 object exists, it takes the XperiaMouse position from XperiaM. A live touch is read afterwards and overrides it. The result goes to guiTexture.HitTest to choose white or gray. The sibling scripts ButtonPressSlider, ButtonPressTickBox, ButtonPress2 and ButtonPressSliderSubmit follow a similar pattern, though their input sources and read order differ. Each uses the same terse name `v`, so I rename it to `inputPos` in all of them for consistency. The comments that mention `v` also have to say `inputPos`, otherwise they point at a name that no longer exists.

This is a pure rename, so I keep the read order and the origin default exactly as they are. That includes the case where a button at the bottom-left corner still highlights when nothing is pressed. While in the tick box and ButtonPress2, I also drop the throwaway alpha temporaries, which changes no values. A quick check should confirm that the white or gray highlight still behaves the same under touch, under the Xperia pointer, and with no input.